The event announcement screen reads a card's rarity through a different accessor than the rest of the card code, which mostly reads the `Rarity` value on `CardMaster` directly. Its rarity-icon loops and its wait for the announcement animation should use the same members as the related menu code. That way the screen keeps building and behaving the same as the shared card and animation members settle on one form. Icon counts per rarity and the timing of the animation wait must not change.

The announcement enumerators look up a `CardMaster` via `MasterTable<CardMaster>.Lookup`. They then add rarity icons in a loop bounded by `RareData.GetRarity()`. The first pass starts at 0, so rarity 3 gives three icons. The third and fourth passes start at 1, so rarity 3 gives two and rarity 1 gives none. Another step builds `new WaitUntil(IsAnimEndedForWait)` after clearing `Owner.m_AnimEndFlg`. The same `GetRarity()` calls appear in the other `EventAnnounce` part and in `GachaResultAnimation`, mixed with direct `Rarity` reads. So the codebase uses two spellings for one value, and probably only the property is meant to remain.

I'll switch each loop bound to `RareData.Rarity` and leave the start index and the comparison exactly as they are, so icon counts stay identical. The only other option the code suggests is keeping `GetRarity()` everywhere. That would go against the direction the sibling files are taking, so I'm not doing it. The wait predicate gets repointed to `IsAnimationEnded1`. I still need to confirm that this member checks the same animation-end condition that `IsAnimEndedForWait` did. If it doesn't, the coroutine could hang or skip ahead. I also need to confirm that `Rarity` and `GetRarity()` return the same number for every card. A null lookup result fails the same way before and after, and I'm not changing that here.

Tests should pin the icon counts for rarities 1, 3 and 4 in each pass: n icons for the first pass and n−1 for the passes that start at 1. They should also check that the wait step resolves once the animation-end flag is set. Any remaining `GetRarity()` callers elsewhere in the project still need a search.